Several parts of the GL component tree behave wrongly. FatherApectRatio truncates, so a 3-by-2 area reports 1 instead of 1.5. DestinationChanged fires before the absolute rectangle is updated and compares against the wrong value. Adding a child to a node under a scaled parent applies the parent's scale a second time. Rotating a node does not reach grandchildren. RemoveChild can change the tree while a draw is running and leaves the removed child still pointing at its father. Layout, transforms and tree edits should stay correct and consistent while rendering.

FatherApectRatio divides Width by Height in integer arithmetic, and its own doc comment says so, so any non-integral ratio is lost. Casting Width to float makes it a float division. As a side effect, a zero Height probably no longer throws and gives an infinite or NaN ratio instead. In the Destination setter the event is raised before outsidedestination is recomputed, and the check compares the old absolute rectangle with the new relative value. Handlers therefore read a stale Outsidedestination, and the test is against the wrong quantity. I will save the previous outsidedestination, recompute it from the Father, and then fire only if the absolute rectangle actually changed.

In AddChild, the self-assignments push transforms down to the new child. Scale = Scale reads the getter, which composes the ancestors' scales, and writes that back as the local scale. A node with a scaled father therefore compounds the scale each time it gains a child. Assigning from the local scale field keeps the push-down without the compounding. Rotation has a related problem. The setter writes children's rotation field directly, so grandchildren never update, and it stores the absolute value as subrotation even when a Father exists. I will store subrotation relative to Father.rotation, set the node's own rotation first, and then assign each child through the Rotation property. That way the update recurses and each child keeps its own offset. I still need to confirm that the vector type's Sub is the inverse of Sum.

RemoveChild currently takes no lock, while AddChild does, so a removal can happen in the middle of a draw. I will take LockMRObj, matching AddChild. The test locks screen.LockDuringDraw, so I need to check that this is the same object LockMRObj refers to. Father is cleared only when childs.Remove succeeds, so removing a node that is not a child cannot detach a node that belongs elsewhere. ElaborateSubGraphicsTree still runs inside the lock.

The tests should pin each fix. A root scaled by 2, with a panel and then a grandchild added, should leave the panel's Scale.X at 2. A root rotated to 30 and then 45, with a label added under the panel in between, should leave both the panel and the label at 45 on Z. RemoveChild run while the draw lock is held should block, leave the child tree at two entries until the lock is released, then finish with one entry and a null Father.